The launcher code that builds the WebView2 control creates it under a throwaway name, `newWeb`, and then copies it into `webView`, so one control has two names. This makes the code harder to read. It should be tidied to a single variable with no change in behaviour.

Right now, once the WebView2 runtime check passes, the method creates a WebView2 with Dock set to Fill and DefaultBackgroundColor set to the form's BackColor. It stores it in `newWeb`, assigns that to `webView`, adds `webView` to Controls and brings it to the front. The extra local does nothing, because both names point to the same instance. I'll construct straight into `webView` and keep the Controls.Add and BringToFront calls in the same order, so the control is docked and layered the same way as before.

The one risk is that `newWeb` is used further down in the method, for example in the try block that creates the CoreWebView2Environment with `profile` or in a catch or cleanup path. I still need to search the rest of the method for it before removing it. Nothing outside the method needs to change, and no new test is needed beyond checking that it compiles and the web view still appears.